When a popup is open and the player confirms it with Enter, Space or the gamepad's A button, the same press also reaches the menu behind it. If the popup closes on that press, the shell reads Accept afterwards and activates whatever item is focused underneath. A press that answers a popup should only answer the popup and never also trigger the menu.

Today Accept in MenuInput is a plain check of whether Enter, Space or GamepadFaceDown was pressed this frame, without repeat. It has no idea whether a popup consumed that press. The popup draws first, sees the key, handles it and closes. Then the shell asks Accept, gets true and activates its focused item. Checking whether a popup is open at the moment Accept is read does not help, because by then the popup has already closed. What matters is whether one was open when the frame's input began. Track runs once per frame before the menus read input, so that is where I record PopupManager.AnyOpen into a field, _popupWasOpen, and Accept returns false whenever that field is set. I probably need to confirm that Track really runs before the popups draw. Otherwise the snapshot would already see the popup as closed.

I leave PadBack and KeyBack alone. Back presses might have the same problem and probably need a look too. Accept stays virtual, so any test double that overrides it bypasses the guard. A test should open a popup, feed an accept press that closes it in the same frame, and assert the underlying item is not activated. It should also check that Accept works again on the next frame once no popup is open.